When a formula column is added in the column dialog with a statistic such as 计数 (count) selected, the chosen statistic is thrown away. Reopening the column shows no statistic. The choice should be stored in the form the dialog reads back, so it survives the round trip.

Right now, building a formula column sets FieldType to Formula and derives Caption and ColumnName from CalcExpression. It then sets TongjiType to TJType.TJ_Nothing no matter what comboBoxTongjiType shows, so a user's 计数 is lost. The dialog's Load probably reads an expression back as TJ_Nothing and any other type by its name's position in LZDataDefine.GetTongjiNames. I'll store it the same way. When SelectedIndex is 1, the expression entry, I keep TJ_Nothing. Otherwise I cast Array.IndexOf of the combo text in GetTongjiNames, so 计数 is stored as 4. I'm indexing by the name, not by SelectedIndex, because the combo's order may not match the names list. That mapping still needs a check, and so does what happens when the text isn't found and IndexOf gives -1.

The existing test adds a Width formula column and asserts the expression, parameter and unique name. I'll extend it to pin the type. Looking up GetTongjiNames()[(int)cols[2].TongjiType] should give "计数", which ties the test to the same table Load reads.